The bit-enumerated control's layout code uses bare pixel numbers for its sizes and gaps: the label height, the 16×16 state icon, the gap between the icon and the checkboxes, the checkbox height, the extra width added to each checkbox, and the vertical spacing between checkboxes. Nothing says what each number means, and changing the spacing means finding every copy by hand. These values should come from the project's shared UI layout constants so the meaning of each is clear and the control's geometry can be adjusted in one place. The on-screen layout should stay as it is.

The layout routine places the label at the origin and sizes it with CalculateLabelSize(LabelWidth, 24). It puts a 16×16 stateIcon at the label's right edge and starts the checkboxes 10 pixels to the right of the icon. Each checkbox is maxWidth + 30 wide and 16 tall, and each next checkbox is placed 10 pixels below the previous one. At the end it subtracts 10 from the running top to drop the trailing gap, which gives the stacked height. The 10 appears for two different purposes: the horizontal icon-to-checkbox gap and the vertical checkbox spacing. The 16 also appears for both the icon and the checkbox height. A plain search-and-replace would merge those roles, so each use needs its own named value.

UiControlConstants is already a shared holder for UI sizes, so I will name each role there rather than add private constants in this class. That keeps the values next to the other controls' geometry. The names are the label height, the icon width and height, the icon-to-checkbox gap, the checkbox width padding (the space for the box and its gap to the text), the checkbox height, and the vertical gap between checkboxes. I still need to check whether IconWidth and IconHeight already exist there and equal 16, and add the BitEnum entries with exactly the current values: 24, 10, 30, 16 and 10. The subtraction after the loop has to use the same vertical-gap constant as the increment, or the computed height drifts whenever someone changes one of them.

Behaviour should not change, including the maxHeight comparison against the icon and the checkbox stack. The existing comment gives a concrete check. With three checkboxes the stack ends at 16+10+16+10+16 = 68. A test should lay out three checkboxes and pin that height, plus the checkbox left edge at stateIcon.Right plus the icon-to-checkbox gap. A single-checkbox case should pin the stack height to the checkbox height alone, with no gap. The comments that still quote 16 and 10 may need a wording touch so they do not read as the source of those values.